When comparing two sweep recordings made with different settings, the mismatch error prints each file's start frequency, octave fraction and interval, but the values are garbled. They are taken from the wrong parts of the DTMF digit string, so the log shows numbers that do not match what either file was generated with. The log should show each file's real start frequency, octave fraction and interval, so a user can see at a glance which settings differ. Strings too short to hold a field should still print "?".

When `resultA.DtmfDigits` and `resultB.DtmfDigits` differ, `CompareService` cuts each string into fields purely for the error log. Today it takes the start frequency from the first five characters, the octave fraction from the next two and the interval from the next four. The encoded sweep digits probably don't look like that. They begin with a leading '2', then a 5-digit start, a 5-digit end, a 2-digit octave fraction and a 4-digit interval. So the current slicing drags the marker into the start field, the octave straddles the last start digit and the first end digit, and the interval comes out of the end frequency. I should check this against the encoder before I rely on it.

The fix is to change where each field is read from and match the guards to that. The start comes from offset 1 and needs at least 6 characters. The octave comes from offset 11 and needs at least 13. The interval comes from offset 13 and needs at least 17. Each field still falls back to "?" when the string is too short, so malformed or truncated digits can't throw inside this error path. Only the log text changes, because the mismatch check itself compares whole strings. The end frequency is still left out of the message. Adding it would change the log format, and that's a separate decision.

A test should generate a default sweep and a sweep with start 500, end 1000 and octave fraction 2, then compare them. It should assert the exact text for both files. For the sweep with start 500 that is "File B: Start=00500Hz, Oct=1/02, Interval=0250ms". For the default sweep the expected text is "Start=01000Hz, Oct=1/03, Interval=0250ms". This pins down the zero-padded field widths and the offsets.